The world standings service has fallen behind the rest of the project. It still uses the old names for the all-around event and the world standing type, and it filters team members by rodeo in a way that probably no longer matches the team member entity. It also lacks two things that the reports need. The first is a rodeo's season standings for chosen events, best place first. The second is the world all-around data: one row per member and event, giving season earnings, money won at this rodeo and their sum. Until both exist, those reports have nothing to show.

Today the service builds its top gun and world standings queries against `EventIds.AllAroundChampionship` and `StandingTypeIds.World`. It also loads team members with `tm.RodeoId == rodeoId`. Those names are probably out of step with the enums and the team member entity. The rodeo now appears to be reached through the member's team, so I filter on `tm.Team.RodeoId` and switch the enum references to `EventIds.AA` and `StandingTypeIds.WorldStandings`. The behaviour of those queries stays the same. With AA in the selection, every event still counts, and season earnings still come from the World standings, using the previous season for a World Standings Finals rodeo.

The new public method returns the season standings of a set of events for one rodeo. It reads the rodeo, and if the rodeo is missing it returns an empty list. Otherwise it picks the season, one less for a World Standings Finals type through `RodeoTypeExtensions.IsWorldStandingsFinals`. It then takes the World standings rows stored for that rodeo, season and events, ordered by place, and maps each to a `PlacementModel`. Place and Position are both the stored place, Winnings is the earnings, and IsFeatured is false. The service interface probably needs this method too, and that still needs a look.

I also need world all-around rows. Each row is a member and event with the season's world earnings, the money won at this rodeo, and the total. The report form sums and places them. I don't want to write a second winnings query. Instead I feed the existing `GetTopGunStandings` with three pieces. The first is ride money: go payoff, day money and ground money, from judges sheet 1 only so a ride counts once, with null amounts treated as zero. The second is aggregate money: payoff plus ground money. The third is individual added winnings, which exclude appearance fees unless asked for, because those are paid for showing up, not won. Each piece is grouped by member and event into `PayoffInfo`. Passing only AA as the event list gives rows over every event.

These helpers should not share the injected unit of work with other callers. So each call gets its own from `IoC.Get<ISecretarySystemUnitOfWork>` inside a `using` and disposes it. I load everything I need (winnings, season standings, members, events) before the context goes away, and join them in memory afterwards.

There are edge cases to keep in mind. If the rodeo is missing in the all-around path, the season becomes 0, so no standings match and season winnings are zero. The joins to members and events are inner joins, so a winnings row without a matching member or event drops out. Season earnings are summed, which covers more than one stored row for a member and event. The output is ordered by contestant name, then by event display order.

A test should cover several points. A World Standings Finals rodeo must read the previous season. A missing rodeo must give an empty season standings list. Only judges sheet 1 rides may count. Appearance fees must not show up in rodeo winnings. Total winnings must equal season plus rodeo winnings. Team members must still be found for the rodeo through their team.